Two test classes each carry their own private copy of the helper that registers level 1 with extra objects added while the scene is built. In MechanicsTests that helper also opens the level and advances a frame. In LevelTests it only registers the scene. The same name means two different things, and the code is duplicated. The "register level 1 with a change" step should live in one place that every game test can use. Each test class should keep its current behaviour, so the mechanics tests still open the level and step one frame.

Today LevelTests and MechanicsTests each declare a private static method with the same name. In both, it calls Host.AddScene(2, …) with a builder that runs Scenes.Level1() and then the caller's action. In LevelTests that is all it does. In MechanicsTests the same-named method goes further: after registering the scene it calls OpenLevel1() and then Host.Frame(). Someone reading a test has to know which class they are in to know whether the level is already open.

The registration part is identical in both places, and both classes already derive from GameTest. So I want to lift that part into GameTest as a protected static Level1With(Action change), keeping the comment from LevelTests. LevelTests then simply drops its private copy. Its calls should resolve to the inherited method with the same behaviour, since the body is the same.

MechanicsTests is the awkward case. If it kept a private static Level1With that opens the level, that method would hide the base one with different semantics. That is exactly the confusion I am removing. It would also probably draw a compiler warning about hiding the inherited member. So I rename the MechanicsTests helper to OpenWith, which says what it does. Its body becomes three steps: call the shared Level1With(add), then OpenLevel1(), then Host.Frame(). The order is unchanged, so the scene is still registered before the level is opened and the first frame still runs.

Another option is to give the shared helper a flag to also open the level. That would mix two jobs in one method again. A separate name in the one class that needs the open-and-step behaviour is clearer.

The rest of the work is mechanical. Every call site in MechanicsTests switches from Level1With to OpenWith. That covers the tilt, drag, push, MoveRB and floor-button tests, plus the cannon, teleport, destroyer, follower and gem tests. It also covers rotate-world, drag-collider, shake, the hard-mode and camera tests, the help pages and the character test. The lambdas stay as they are. Some of them capture locals such as arrow, body, door, cannon, f, world and c, and assign them inside the builder. Those assignments happen when the scene is built, which OpenLevel1 triggers. Because OpenWith still opens the level before returning, the captured locals are set by the time each test reads them. That timing matters and is preserved. Tests that set MyConst.isHard before calling the helper keep that order too.

Other files may also define or call a Level1With of their own. Those need a look so nothing ends up hiding the new base member or relying on the old open-the-level meaning. No new test is needed, since this only moves and renames helpers. The existing suites pin the behaviour down. The LevelTests cases must still see level 1 registered but not opened. The MechanicsTests cases must still find the hero, the camera and their added objects live after one frame.